The second window's certificate installer must refuse file names that point outside the certificate folder, the same way the main window already does, and the tests should prove it. The install test's name should also say that downloads now use https.

The existing test calls the main form's FindCertificadoBySerialNumber with "../x.pfx". It checks that the result ends with "el nombre del fichero no es válido." and that nothing was written next to the certificate folder. ZaldeRix2 has its own copy of FindCertificadoBySerialNumber, and it now gets the same folder check. Without a test, the two copies could drift apart. So in the same test I call the ZaldeRix2 version with the same name and id "2", and expect the same message ending. Before creating the form I set Program.cierreDirecotZaldeRix2 to "no". The form code sets it to "si" right before closing, so resetting it probably keeps a value left by an earlier test from putting the new window on its closing path. That still needs a look.

The ZaldeRix2 download now uses an https base address, so I rename ZaldeRix2InstalaDesdeSuDireccionHttp to ZaldeRix2InstalaDesdeSuDireccionHttps. Its body probably asserts the requested address, and I still need to check that it expects the https form.